When a landscape game is added while the top row's first game is portrait, it can end up on the top row beside that portrait game, for example at level 1 when the random pick chooses the top or the top/bottom split is not yet allowed, or at levels 2 and 3 while the top row still has room. Landscape games should only ever sit beside other landscape games. While a portrait game leads the top row, a new landscape game should go to the bottom row, so the layout stays consistent.

Today `add` colours the game and then picks a row by `GameManager.Level`. At level 1 it chooses the bottom row only when `MathUtil.random(1, 2) == 1` and `GameManager.CanSlpitTopDown` both hold. At levels 2 and 3 it goes to the bottom only when `isFullTopLayout()` is true. None of these branches looks at the game's `type`, so a landscape game can be put next to the portrait main game on the top row. I compute one flag up front: the game is `Type.Landscape`, `layout[0, 0]` is not null, and its type is not landscape. I OR that flag into the bottom-row condition for levels 1, 2 and 3, and the other choices stay as they are. I don't change level 0, and an empty first top slot doesn't trigger the forcing. I believe `canAddLandscape` already makes sure the bottom row has room, but that still needs a look. I'll also update the summary comment.

The tests should pin down the slot positions. After the tap to start, adding one landscape game should give slots (0.0, -1.2) and (0.0, 1.2). Adding a second one should split the bottom row into (-2.0, -1.2) and (2.0, -1.2), while the portrait game stays at (0.0, 1.2). The existing level test expects two games at x ±2. It should instead accept either placement, depending on whether the added game is landscape.